Shortcut processing reports Success even when nothing good happened. A shortcut run on the wrong trusted device is deleted but still shows Success. A session that fails to start also shows Success. The user sees a false confirmation. These outcomes should show Failed so the result message matches what actually happened.

In this handler, the device is authenticated first. If the result is IncorrectTrustedDevice, the code logs an error and deletes the shortcut, then falls through. If the result is OK, it awaits TryStartRdpSessionAsync but throws away the returned value. Every path that reaches the end calls _shortcutUILoader.LoadAsync with ShortcutProcessingStatus.Success. So a deleted shortcut and a session that never started both report Success. I'll keep a local started flag, set it from TryStartRdpSessionAsync only on the OK path, and choose Success or Failed from it. This means any result other than OK, including IncorrectTrustedDevice, ends in Failed.

The sibling handlers need the same fix. The credentials-based one should set Failed on IncorrectTrustedDevice and when the session fails to start. The invalid-shortcut path that deletes a corrupted file should report Failed too. Tests should pin several cases to Failed: trusted-elsewhere, corrupted or other-device files, a machine that is offline, and an Azure user trusted on another device. That Azure case should also check that the shortcut file is deleted.